When a call is routed through ACD, the SQL INSERT that logs it ends its VALUES list right after the record file value. The two auto dialer columns get nothing, so the values don't line up with the columns the statement names. The row then probably fails to insert and the call record is lost. Every branch should supply values for those columns.

In the ACD branch, the statement that writes the call log ends right after RecordFile. This happens in both sub-branches. When there is an agent, acd_to_extn.Agent.RecordCall decides whether the file name is written. Without an agent, the extension's own acd_to_extn.RecordCall decides. In each case the statement gets either the escaped RecordFileName or an empty string, followed by a closing parenthesis. The comment already admits that the two auto dialer columns get no value here. The column list probably names those columns, so the value count falls short. The else branch further down probably closes the list differently, and I should check that it supplies all the values.

The smallest fix is to append 0 and '' after RecordFile in all four closings. That matches how the non-dialer path should record "not an auto dialer call." Listing the columns differently per branch would be another way, but it would split the column list, which this code seems to share. I'll update the comment to match. A test should route calls through ACD with and without an agent, and with recording on and off. Each of these should insert exactly one row, with the dialer columns set to 0 and empty.